Switching away from the Pick 3 game leaves the other game windows open when the app runs under Mono. A game that the player left by switching is kept disabled. Mono will not close a disabled form, so the Close call from Pick 3 does nothing. When Pick 3 shuts the other loaded games, each one should really close and not stay around in the background.

When FrmGame_Pick3 tears down the other loaded games, it goes through FrmGame_2Digit, FrmGame_120Cards, FrmGame_120Digits and FrmGame_Dice. For each one it sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions to True and then calls Close. A game the user left by switching is probably disabled at this point. Under Mono, Close on a disabled form is ignored, so the timers stop but the window stays alive. The fix is to set Enabled = True on each form just before its Close call. It is a small, local change that does not affect how a switch disables a game. I am not reworking the switch so it leaves games enabled, because that would touch every game's switching logic. I am also not disposing the forms directly, because that could skip the normal close handling.

The same pattern repeats in the teardown of FrmGame_Dice and FrmGame_DJL, and the same fix belongs there too. FrmGame_120Digits and FrmGame_120Cards already enable their forms before closing. Any change there needs a look so it does not leave a second, identical Enabled line. A test should switch between games under Mono, then have Pick 3 close the others, and confirm each one really closes. It should also confirm that closing a game that is already enabled behaves as before.